This source file does not build because some of its using directives point at namespaces, or a static type, that the project probably does not define. The file should compile cleanly again, with no change to its behaviour, so that the project builds.

The file's header imports JalreRia.Interfaces, JalreRia.EventArguments and JalreRia.Page, and statically imports JalreRia.Data.DictionaryKeys. As far as I can tell, none of these exists in the project. The data types this file needs are being placed in namespaces it already imports, such as JalreRia.Data, so the stale directives only produce unresolved-namespace errors. Other files in the same build are getting the same cleanup. I will delete those four directives and keep the rest.

I could add empty namespaces or a stub DictionaryKeys class so the imports resolve, but that keeps dead names alive and hides the real structure. The risk in deleting is that some identifier in the body quietly depends on one of these imports. A bare key constant that would come through the DictionaryKeys static import is the likeliest case. I still need to check every such name against the remaining imports. The test is simple: this file compiles with no missing-namespace or missing-type errors, and its behaviour stays the same.